Several production forms ask for numeric values in free-text boxes: the machine filter on the production schedule, the OP number and machine filter on the scheduling form, stage and recipe filters, and part entry/rejection quantities. Users can type letters or junk there, which breaks the conversion or gives wrong filters. These fields should accept only whole numbers within sensible bounds, and still default to "all machines" when left at zero.

Right now the schedule form's machine filter is a TextBoxX preset to "0". BtnActualizar_Click builds the filter by prefixing "0" to the trimmed text and running it through Conversions.ToInteger. That covers an empty box, but anything non-numeric probably throws, and a negative or decimal entry gives an odd filter. Rather than adding more parsing and validation in the click handlers, I'll switch the control to a NumericUpDown. It starts at zero, which keeps "0 = todas" working without a preset Text, and I can cap it with Maximum = 99999. The handler then just casts Value to int, and the RowFilter logic stays as it is.

The same swap goes on the scheduling form (txtNumeroOP with a higher cap, txtMaquina), the liberations and mixtures stage/recipe fields, and the part entry/rejection quantities, which get int.MaxValue. Any code that still reads .Text from these controls has to move to .Value. That includes the handlers I haven't touched yet and the UI tests, which now need to set Value = 9001, 9004 or 9104 instead of Text. The test that filters the schedule by machine 9004 should still return only that machine's stages, in order.